Across the FenteLor table classes, key assignment and table-definition methods store values in throwaway locals (nextIdLegacy, result, t, tableDef and similar) just to return or assign them right away. The code should read more directly, with identical behaviour, so it stays easy to scan.

In autopubsite, the key-assignment method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AutoPubSiteNum and assigns the result to autopubsitenum only when that field is still 0. The call goes through a local called nextIdLegacy first. The definition method builds a TableDefinition named "autopubsite" in DbSpace.TemplateData and stores it in result before returning it. Neither local adds anything: no check, no logging, no second use. The same pattern shows up in the other generated table classes (autoredactdict, x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting and others), so I'll clean them up together.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are. The zero guard stays, so calling twice still draws only one number, and if the generator throws, the field keeps its old value as before. This is a pure refactor, so I don't expect to need new tests. The existing tests for key assignment and table definitions should pass unchanged, and it's worth checking that they still pin down the single-draw behaviour.